Two problems with breeds. When a young animal is killed, its ragdoll does not come out at the young animal's size, because the young prefab is already small while the body it falls as is the adult's. Separately, a breed name request whose key contains line breaks and tabs ends up writing an extra, made-up line into the saved breed-names file under another owner. Both need fixing and covering by tests.

Right now the ragdoll scaling in Herds divides the character's scale by its prefab's scale. For an adult that gives the right factor. A young copy's prefab is already small, though, so the factor comes out near 1 and the check skips the body, leaving the adult-sized ragdoll at full size. I'll use the body's own scale as the base instead, since that is what actually falls. The existing guards stay as they are: nothing is done below zero or within 2% of 1, so a body never shrinks twice. For the test I'll spawn "Deer_welvotra_young" beside the existing boar case, wait 100 frames so it settles, note its scale, hit it for 1000, and assert the single Ragdoll's x scale matches to 3 places.

The breed-name store writes tab-separated lines, which is why the existing test looks for "\tTusker\t" in the file. A key sent through WelvotraLeash_BreedName is not checked for line breaks or tabs, so a key like "Boar:0:1:1:1\nForged\tForged\tvictim" reads back as a separate entry. The handler probably needs to turn such keys away or clean them before writing; I still need to check where the key is parsed. The test sends exactly that key and asserts "Forged" never shows up in the file.